The update-rasterform-border-data (URF) evidence messages do not agree on what kind of message they are. Some report themselves as a combination of relating-parent-component, state-selection and pin. Others report as the general update-rasterform-border-data kind, and the "form module without form step" message even reports as an exception message box. Code that handles, filters or displays evidence messages therefore cannot treat the URF family as one group, and that message may be presented like an unrelated failure. Every URF message, with every constructor overload, should report one common message kind, while pins, selection queries and texts stay as they are.

Every URF message class has three constructor overloads: one with a single selection query and a nullable pin, one with a query list and one required pin, and one with a query list and a list of pin tuples. Each passes an EvidenceMessageKind, an UpdateRasterformBorderDataMessageKind and false to the base. The sub-kind is always the matching URF_ value, but the top-level kind varies. In this file, FormStepWithoutFormModule, BorderColorWithoutFormFlag, FormFlagWithoutBorderColor, BorderColorWithoutBorderReference, HoleInShapeElement, NecklineSymbolsNotPairwise, WrongDirectionOfAlignSymbol and FadeOutSymbolWithoutBorderReference all pass RelatingParentComponent | StateSelection | Pin. BorderColorWrongDirection, the two StitchLengthSymbol messages and FadeOutSymbolWithoutModule pass UpdateRasterformBorderData. ForFormModuleNoFormStepFound passes Exception_MessageBox.

The cause is plain drift. Nothing ties the family together at the EvidenceMessageKind level. Any consumer that asks "is this a URF message?" has to know three different answers. The Exception_MessageBox case is the worst, because it probably routes that message down an exception or dialog path rather than the evidence path its siblings take.

I will give the whole family one dedicated kind, EvidenceMessageKind.URF, and pass it from every overload of every URF class. Two alternatives are already in the code, and I reject both. Standardising on the flag combination would spread a description of capabilities (parent relation, selection, pin) into a category marker. Standardising on UpdateRasterformBorderData could work, but that name is already used broadly, and I want a distinct value that means exactly this family. If URF does not exist yet on EvidenceMessageKind, I add it there. Whether it should carry the same bits as the old combination depends on how consumers read it, and that still needs a look.

The main risk is consumers that test individual flags. If some handler checks HasFlag(Pin) or HasFlag(StateSelection) to decide whether to show pins or apply selection queries, these eight classes would silently lose that behaviour unless URF includes those bits, or unless the handler switches to checking URF. I need to search for uses of those flags, of UpdateRasterformBorderData and of Exception_MessageBox, and adjust dispatch or display code accordingly. The doc comment on the HoleInShapeElement single-query overload says the Pin flag stays set when the pin is null. That statement is only true if URF includes Pin, so I either make it true or correct the comment. The pin handling itself does not change. The nullable overload still adds nothing for a null pin, the struct overload always adds one tuple with a default third element, and the list overload copies tuples as given.

There are more URF message classes elsewhere that need the same treatment. Any class I miss would still report an old kind, so I will sweep every type that uses an UpdateRasterformBorderDataMessageKind.URF_ value. The DevelopmentMessage texts, the WeakReference context and the selection-query handling stay untouched.

Tests should construct each URF message through all three overloads and assert that the top-level kind is URF and the sub-kind is the matching URF_ value. They should also assert that pin positions and selection queries are recorded exactly as before, including the cases of a null pin, a single required pin and a list of tuples with a null X. If consumer code is changed, a test should confirm that a URF message still displays its pins and applies its selection queries.